The scenes-list walkthrough in the DemoPage checks finds each button by its AutomationId alone. The lookup helper quietly assumes it should search the page it runs on. Across the checks we are removing this kind of hidden default: calls to LogScenes, H3D, CameraSignature and ShootAsync now pass every argument, and HShot already takes the page. The button lookup is being brought into line, so callers must say which element it searches under. The walkthrough should keep finding the same buttons and produce the same results, with no change in what it exercises.

Today the scenes walkthrough locates every control it presses, apart from ScenesButton, through FindButton with a single string: "scenes_more", "scenes_dup", "scenes_rename", "scenes_export", "scenes_delete", "scenes_import", "scenes_open", the "scenes_row_…" rows and the "scenes_zip_…" entries. The search root is implied. The same method already names its roots elsewhere. It searches ScenesPanel's descendants for the "scenes_name" Entry, ScenesSelected for the "scenes_problem_scene" Label, and ScenesZipSelected for "scenes_problem_zip". The button lookup is the odd one out.

The need comes from the wider effort to make helper calls explicit. LogScenes now always gets its id, flag and detail. H3D gets its second argument. CameraSignature gets inv. ShootAsync gets LoadFramesMaxImages and "portrait". HShot already takes `this` as its first argument. I am changing FindButton to take the element to search under in the same way. Every call here has to follow, or the file no longer builds against the new signature.

My first thought is to pass a narrower root, such as ScenesPanel, since these are all scenes controls. I am not doing that. The buttons are spread over several regions that are rebuilt at different times. The ZIP choices sit in ScenesZipList, which BuildZipList redraws on its own. The row, action and "さらに表示" buttons are probably in other containers that RebuildScenesPanelAsync rebuilds. I have not checked that all of them live under one panel. A narrower root could make a lookup return null and send a null into Hit. Passing `this` keeps the search scope the page-wide search the implicit form probably used, so behaviour should not change. Any narrowing would be a separate decision with its own verification.

The nullable results need care. "scenes_more" is looked up and only pressed if it is non-null. The else branch logs that the "さらに表示" button does not appear because the user has only realCount scenes. That branch has to keep working: with `this` as root, the helper must still return null rather than throw when nothing matches. The other lookups pass their results straight into Hit, which probably copes with a null. I am not changing that. Some names contain Japanese text, such as "scenes_row_f3s_名前の試し". Others are built from Path.GetFileName of the exported or hand-made ZIPs. Those strings reach the helper unchanged, so matching on AutomationId works as before.

Beyond this file, every other FindButton call in the project needs the same treatment. The compiler will point them out once the old single-argument form is gone. I do not expect to touch the log calls, Shot or the Ok checks here, and the H3D, CameraSignature and ShootAsync call sites are handled in their own files.

For testing, the walkthrough is the test. After the change, a full run should pass every Ok the same way. Duplicating selects dupId with identical scene.json bytes. The rename problems still show for each bad name, and the rename to "f3s_名前の試し" succeeds. The export produces a ZIP. The first delete leaves the folder and the second removes it. Import restores byte-identical files, and a second import lands as "f3s_名前の試し_2". The bad ZIPs are refused without writing outside the scene directory. Opening the scene at the end reports zero problems. The "さらに表示" branch should log the same way for the same number of user scenes.